When the elevations list box is bound to the Elevations collection itself, the handler appends every listed value to Elevations again. Each value then appears twice, and the list box shows the duplicates too. The values should be added only when the list box shows some other collection. Separately, the surface type names used in the surface list have changed, so this view model has to use the new SurfaceType member names to keep building.

Right now the handler checks only that listBoxElevations is not null. It then loops over listBoxElevations.Items, casts each item to double and adds it to Elevations. The comment already in place admits the problem: the list box usually shows Elevations, so every value ends up in the collection twice. If Items is backed by Elevations, adding to it during the foreach also changes the collection being enumerated, and that probably throws instead of just duplicating. I'll widen the guard to also require that listBoxElevations.ItemsSource is not Elevations. That compares references, which is what matters. The list box is already showing our data, so there is nothing to copy. I'll replace the old comment with one saying why the copy is skipped. I'm not going to clear and rebuild Elevations or de-duplicate values. That would change behaviour when the list box holds a separate set of values. In that case, and only that case, appending is still wanted.

The SurfaceType enum members have been renamed across the solution. The switch in the surface list builder needs TinSurface, GridSurface, TinVolumeSurface and GridVolumeSurface in place of the old upper-case names. The icons and the format string stay the same. A test should bind the list box to Elevations, run the handler, and check that the count does not change. A second test should bind the list box to a separate collection and check that its values are appended once.